The WinForms mouse behavior still saves and loads its XML state through the older extension helpers. Elsewhere the WinForms layer has moved to the shared storage helpers, so this mode is the odd one out. Its save/load should use the same storage conventions so that state round-trips consistently with overlays and the map control.

Today the behavior's LoadFromXml reads Name and IsEnabled with GetStringValue and GetBooleanValue. SaveAsXml builds its root with CreateXElement("MouseBehavior") and writes the same two values with SetStringValue and SetBooleanValue. The overlay and the map control are moving to StorageHelper.CreateObjectRoot together with ReadText/ReadBoolean and AppendText/AppendBoolean. Keeping the old calls here would leave two storage vocabularies in the same assembly, and probably a dependency on helpers that are going away. The change is a direct swap of each call. The element name "MouseBehavior" and the two keys stay the same, and the comments about symmetry and about the Name reload changing the collection key still hold.

What I have to check is that the new root still carries whatever type information CreateXElement used to embed. The map control's loader depends on that to rebuild behaviors. Other behavior subclasses probably need the same swap. A test should save a behavior, load it into a fresh instance, and assert that Name and IsEnabled match. It should also restore one through the map control's behavior collection.